Activity-log entries for Engage lock assignments on access privilege groups are written under a bespoke type, AccessAssignmentUpdated_APG, when they are created, updated or removed. Other services log comparable child-level changes under shared, generic activity types. These lock entries should be recorded the same way, so the audit log reads consistently and can be filtered uniformly across entity types.

Today the EngageLink code writes one log entry per change to an Engage lock assignment, through _adminActivityFactory.Create(db, gateway, ..., schlageLock), and it does this in three places. The first is when an existing assignment's UserTimeZoneId changes. The second is when a new APGEngageLockAssignments row is added. The third is when the row is removed. All three use ActivityType.AccessAssignmentUpdated_APG, which is a type only this feature uses. The wider effort moves activity logging onto shared types such as Modified, ModifiedChild, AddedChildToTarget and RemovedChildFromTarget. Here the gateway is the target and the lock is the child, so these calls need to move over too.

I keep the same semantics as the old type and use ModifiedChild at all three sites. I could split them into added and removed types, but the comment on the removal path says it deliberately logs the same type used when adding. Keeping one type preserves that, and it also leaves the timezone-only update unchanged. Each call still happens before SaveChangesAsync, so the entry and the data change commit together. A test should check that each path records ModifiedChild with the gateway and lock. I still need to check whether any consumers or UI lookups depend on AccessAssignmentUpdated_APG.